Triangle shapes are missing from the shape factory that builds shapes from an owner, transform, adjust values and drawing info: it has no case for ShapeTypeValues.Triangle, so triangles there get no outline. The triangle loader, MoonLoader, is built on an older shape base that this factory's shapes do not use. I want MoonLoader to run on the same base, geometry and path types as the other shapes in that factory, so triangles render there with the same geometry as now: a closed three-point outline with normal fill.

MoonLoader derives from ZQC. It takes an OED geometry element and builds its outline through WED. In R it registers guide formulas in a fixed order, sets the text rectangle T from Formula.E lookups, then traces a closed path. That path is a start call, a move to (Bx, Fy), and lines to (Hx, Ey) and (Cx, Fy). It then applies ShapeTransform and finishes the path. The path is wrapped in an OHD package with PathFillModeValues.Norm. None of these types belong to the hierarchy built on OQC, ESC, OPC, VKD and YUC. HorizontalCylinderShape is being moved onto that hierarchy as well. So MoonLoader cannot be created where the other OQC shapes are created.

I am moving the class onto the new hierarchy instead of writing a second triangle class. The formulas, guide names and point order stay as they are. Only the base class, the constructor's geometry parameter, the R signature, the path type (created with YUC.AG) and the package type change. The new path calls have to be matched to the old ones by role. IH probably starts the path, CE moves to a point, and LH draws a line. KH probably applies the transform, and JH and ZD finish the path the way VE and UC did. I still need to check each of these against YUC before relying on it. The formula order must not change, because later formulas read earlier ones.

The factory in namespace A needs a Triangle case that constructs MoonLoader. The other factory can no longer pass its graphicElement to MoonLoader, so its Triangle case will switch to TriangleShape. A test should render a triangle through the new factory. It should check the three vertices, the closed outline, the Norm fill and the text rectangle insets.